If the repository database currently in use has been unmarked, so that its repository objects are gone, the program still treats it as connected whenever it tests the connection without validation. The program then works against a repository that no longer exists. Unmarking the repository in use should leave the program without a repository, and this should happen quietly. New Search should then ask for a repository instead of failing.

Today gTestRepositoryDatabaseConnection opens gconnRepository. It reads the RepositoryVersion row from SQLLocator.RepositorySetting only when boolValidate is set, and that query is guarded by OBJECT_ID so it returns nothing if the table is missing. Without boolValidate, a successful open is enough, and gboolConnectedToRepositoryDatabase becomes True. The cause is that the existence check depends on version validation. After Unmark Repository drops the SQLLocator objects from the database named in gstrRepositoryDatabaseName, a non-validating test still reports success. I don't want to force full version validation on every caller, because a version mismatch should stay the concern of callers that pass boolValidate. So I will always run the version query. An empty result, meaning no table or no row, counts as a quiet failure. A mismatch fails only when boolValidate is set.

Edge cases: the empty database name still returns True early. A missing or empty version string is now a failure either way. Exceptions still go to the existing Catch. The callers that show messages or create the repository probably need a look, to confirm they handle this new failure silently. The test should unmark the repository in use and assert that nothing noisy appears. It should also check that the New Search menus end up disabled, or that New Search asks for a repository, and that gboolConnectedToRepositoryDatabase is True before the unmark.